When a news category has no items, opening its list page (for example NewsList.aspx?ClassId=1) should show the usual "暂无主题" (no topics) message rather than failing. We want this pinned down by a test so an empty category never breaks the page.

The only change here is to the test suite. The new test empties category 1 using rbNews: it fetches the rows with SleByClassId(1), deletes each by its RBNewsId through Del, and then loads NewsList.aspx?ClassId=1 through the Site helper. Nothing else changes, so the page itself probably already handles an empty result with "暂无主题", or that still needs a look. The test does not fix the page. It guards the empty case, which is easy to break if the list code ever assumes at least one row, for example by reading the first row for a title or a count.

I go through the data layer rather than clearing tables by hand so the test uses the same paths the site uses. One catch is that the test deletes shared data. Tests that expect news in class 1 could break depending on run order, so I need to check how other tests seed their data. The assertion only checks for the message text, so it stays loose about layout.